The cache item collection code does not compile, which blocks the rest of the cache work, such as looking up an office's own routing attributes by key. The reload merge must build and keep reusing already-cached items, and the parent-keyed GetAll must accept the extra flag its callers pass.

In the reload path, under _itemsLockObject, each loaded item is looked up in _itemsLookup. When a match exists, the existing instance is refreshed from its row via FindRow and PostLoadActions, and then the loop sets itm = existing so the cached instance is the one kept. But itm is the foreach iteration variable, and C# does not allow assigning to it, so this does not build. I will iterate over loadedItm and copy it into a local itm that can be reassigned. The row lookup uses loaded.IndexOf(loadedItm), because only the original loaded instance is in loaded.

GetAll(string parentKey) gets an optional dontInvoke parameter defaulting to false. Existing calls compile unchanged, and callers that pass the flag, probably through an interface, now bind. The body still just returns EnsureParentLoaded(parentKey).Items. I still need to check what callers expect the flag to do. A test should reload a set that overlaps the cache and confirm the kept entries are the same instances, updated from their own rows.